The block that writes the EXIF orientation tag after computing the new angle uses `prop`, which is probably not the property item it just located. The orientation value needs to land on that item so saved images carry the right orientation. Separately, the EXIF copy helper's `bmp1`/`bmp2` parameters hide which bitmap is the source and which is the destination.

In the orientation branch the code picks an `ExifOrientation` value, such as `LeftBottom`, and converts it to bytes with `BitConverter.GetBytes((ushort)exifAngle)`. It then assigns those bytes to `prop.Value` and passes `prop` to `bmp.SetPropertyItem`. The item this block works with is probably named `item`, so `prop` either fails to resolve or points at a different property item. If it resolves, `SetPropertyItem` replaces whatever has that item's id, not the orientation tag. I will write the bytes into `item` and set `item` back on `bmp`. That keeps the id and type of the tag that was found and changes only its value. I should confirm that `item` is the orientation property at that point.

In `copyExifData`, the names `bmp1` and `bmp2` do not show the direction, even though the summary says every property of one bitmap replaces items with the same id on the other. I will rename them to `srcBmp` and `dstBmp` and update the summary to match. Behaviour stays the same. Callers probably pass both arguments by position with `ref`, but I should check for any named arguments. A test should check that the orientation tag on the bitmap holds the expected value after rotation, and that `copyExifData` copies from the first argument onto the second.